The guild war reward popup loads its daily-reward item prefab and its season rank-reward item prefab through `MainController.Instance`. Across the UI, prefab loading now belongs to the data manager. This popup should load both prefabs from there so it keeps building its reward lists correctly.

Right now the reward setup calls `MainController.Instance.LoadNGUIPrefab` twice. The first call is for "NGUI_PRF_AttendEvent_Reward_Item", which fills `dailyRewardGrid`. The second is for "NGUI_PRF_GuildWarRankRewardItem", which builds the season ranking rows. The other UI classes are being switched to `MainController.dataMgr`, including the dominion popups, the invasion notice and the guardian battle ready screen. Once they move, this popup would be the odd one out, and it probably would not compile if the old entry point goes away. So I'm making the same narrow swap here: same prefab names, same flow afterwards.

The existing null checks still apply. Daily items are only built when `itemPrefab` and `dailyRewardGrid` are both non-null, and season rows are only built when `seasonPrefab` is non-null. That means a missing prefab still skips its section instead of throwing. I'm not adding any fallback to the old path; splitting the loading between two paths is what this move is meant to stop. A check should open this popup and confirm that both the daily grid and the season rows fill with one entry per reward, in order.